In the branch that handles a full set of registry keys, the local holding the oldest entry's index is called `index2`. That name says nothing about what it holds, which makes the delete-and-replace logic harder to read and review. The variable should be named for its purpose, with behaviour left exactly as it is.

In this branch the key count has passed its upper limit. The code calls GetOldestIndex on listCreateDates and stores the result in `index2`. That value then feeds three places: RegistryMgr.DeleteKeys on GetSystemKeyPath of that index, SetValue with dbConnection, and the returned path. A reader has to trace back to the GetOldestIndex call to learn that `index2` is the slot being recycled. The "2" suffix probably just avoids a clash with some other `index` nearby. I'm renaming it `oldestIndex`, which matches the Japanese comment about deleting the oldest-dated registry entry. The same kind of cleanup is going into sibling files (`ret2`, `num2`, `flag_2`).

This is a pure rename inside one block scope. There is no logic change and no change to edge cases, such as what GetOldestIndex returns when dates tie. Before renaming, I need to check that nothing else in the enclosing method already declares `oldestIndex`. Existing tests of the eviction path should pass unchanged: the oldest key is deleted, the new one is written to that slot, and its path is returned.